The skill screen breaks in three ways. A hero with more upper-tier skills than fit on a page makes the tab fail to open. Paging forward reaches an empty extra page. Without the skill-increase building, loadout slots are never counted. Overflow skills should appear on the next page.

In SetupOnStartup, CalculateNumLoadoutSlots runs only inside the branch where the fortress has the skill-increase building. So when the building is missing, numLoadoutSlots is never set, even though purchases should still count toward it. I'll move the call after that block so it runs every time. The fill loops in SkillManager check only totalCount >= skipCount. Once skills past the skip point outnumber skillSlots or unequippableSkillSlots, they index past the array. I'll also stop filling when slotCount reaches the array length.

maxEquippablePage and maxUnequippablePage count pages, but the wrap logic treats them as the last index, which gives one phantom page. I'll wrap at count minus one and use >= on the forward check so it also handles an empty count. I'll update the doc comment to match. Tests should pin down three things. Loadout slots are counted after the building is removed. ActivateTab returns no error with nine upper-tier skills. Page 1's first slot holds skill 123.